Cost accounting is meant to act only on document types that are configured and marked active in its settings, but the code paths disagree. When the distribution rules of a journal entry change, its lines are re-split even if the source document type is configured but inactive. UI-API business-object events also enter the posting routine for every object type and only bail out deep inside. All entry points should apply the same test, configured and active, so that deactivating a document type reliably stops cost accounting for it.

Three places decide today whether a document type is one cost accounting handles, and they differ. `PostDocument` parses the object type string and requires the settings document to be non-null and `Active`. `UpdatePaymentDocumentAdditionalJournalEntries` repeats that check from an int. The routine behind the distribution-rule constructor only checks that `header.TransType` parses and has a non-null settings document. It never looks at `Active`, so a deactivated type still gets `Sync` called for its changed lines. The UI-API constructor calls `Run(() => PostDocument(...))` whenever `inPF` is set, whatever the object type. Whatever `Run` does around the call probably happens even for types that `PostDocument` then ignores.

I will pull the rule into one static helper. It takes the object type as a string, returns null when the type does not parse, and otherwise returns the settings document only if it exists and is active. `PostDocument`, the payment-document method and the distribution-rule path all use it. The payment method converts its int with the invariant culture so the parsing matches the other callers. In the UI-API constructor I will test the helper before calling `Run`, so unhandled types skip the wrapper entirely. `PostDocument` keeps its own check, because it is a guard where the document is actually used. Returning the document instead of a bool lets `PostDocument` and the payment-document method reuse it for `SourceEntries` without building `Settings.Documents` twice.

The edge cases are a non-numeric type string, a type with no settings entry, and a configured but inactive type. The helper must treat all three the same way. I will also reword the summary of the distribution-rule constructor. It describes bringing each changed line to the split of its current rule, rather than promising a reversal only when the rule differs.

Tests should pin down a few things. Changing the distribution rule on a journal entry whose source type is inactive must post nothing. The same change for an active type must still sync the changed lines. A UI-API event for an unconfigured or inactive type must not invoke `Run`. The payment-document method must return false for inactive types and true for active ones.